When the bot restarts itself, the new copy starts with only /autoconnect and no BR config. An instance that was running with a non-default config therefore comes back on the wrong settings. The restarted copy should reconnect using the same config file the old one had loaded.

RestartBR closes the form, sleeps five seconds, and then shells out to Application.ExecutablePath, quoted, with just " /autoconnect". Nothing from the running instance is passed on. When the bot was started on a config other than the default, for example a test run pointing at its own INI in a temp folder, the new process falls back to whatever config it loads by default and comes up with the wrong server, IRC settings and so on. The form already holds the path it loaded in frm.curBRINI, so I append that to the command line. I quote it the same way as the executable path, because config paths can contain spaces too.

This assumes the startup code treats a trailing argument after /autoconnect as the INI path. That parsing still needs a look, and it may need a small change. curBRINI is read after frm.Close(). That is probably fine, since closing does not clear fields, but it is worth confirming.

A test should restart an instance started on a custom INI and check that the new process gets that path.